Two inbox problems need fixing. First, when a media message's URL carries the "[-|<=obsalin=>|-]" marker (a thumbnail before it, the real link after it), the saved record ends up without the real link as its body. This happens both for media a buyer sends and for the seller's own media sent from outside the app. Only the storage-limit notice should produce an empty body. Second, turning the bot off should fully detach it from the inbox, so nothing still points at the old bot process. Both need regression tests.

In the media handling, a marked URL is split and the text after the first marker is kept in message.MediaUrl. If that text is the storage-limit notice, Detail.Body becomes null and BodyType becomes 17. No branch ever writes the kept link into Detail.Body, so an ordinary marked image or video probably gets saved without its link. Only unmarked URLs get the whole URL as the body. The same shape appears in two places: the buyer-incoming path, and a later block that handles the seller's own messages. Each needs an else branch that sets Detail.Body to the split URL. Moving the assignment ahead of the notice check would also work, but a separate else keeps the notice case untouched.

The deactivation path clears Bot and SecondaryBot and logs success, but it leaves Inbox.botProcess set. The inbox still holds a reference to a bot that is supposed to be gone, so it should be cleared in the same block.

In the tests, the media loop already sends every type as a plain URL. I'll make only Image carry the marker, with the link "http://media/Image" after it. Then the existing Sticker assertion still covers unmarked URLs, and a new assertion on byType[3] checks that only the text after the marker became the body. In the echo test I'll add a seller-sent video from "dalne" whose marked URL includes the buyer id, so the link is unique. The assertion is that exactly one CRM record with Source "Success" has that link as its body. This covers the second code path, which the buyer loop never reaches. The storage-notice branch is not changed, and these tests don't exercise it.

In the Lazada deactivation test, right after waiting for Lazada.Bot to become null, I'll assert that Lazada.Inbox!.botProcess is null too. The rest of that test then goes on to check that a buyer message still produces a CRM record with the bot off. The lock around ListPsnRbtWa and the audio extension fix are separate and don't need new assertions here.